When a record is updated by its lower id, its sub-collections (computers, phones, the occupant) are updated only with the open connection and transaction. The database name, user ID and password that the parent call received are never passed down to them. So the nested updates run with less context than the row that owns them. The offices sub-update elsewhere has the same gap. The parent and all of its child updates should run against the same database with the same credentials, so that nested writes stay consistent with the row that triggers them.

In UpdateRecordByLowerId, the code already has aDbName, aUserID and aPassword in hand. Each sub-record update, though, goes through the connection-and-transaction overload only. That covers mComputers with "ComputerList", mPhones with "PhoneList" and mOccupant with "PersonItem". Whatever these child collections do internally, they do it without the database name or credentials the parent was given. That is the cause: the values are available at this level and are simply dropped on the way down.

The fix is to call the overload that also takes aDbName, aUserID and aPassword, passing the parent's own arguments through unchanged. I keep aConnection and aTrans in the call so the child writes stay in the same transaction, and I don't open anything new here. I also update the Info log lines so they name the arguments actually passed. Otherwise anyone reading the logs would be misled. The FAIL checks and the Trace lines stay as they are. The office list update in the other file has the same problem. Its comment explicitly says no database name or credentials are passed, so that call and its comment should change the same way to keep every sub-update consistent. I still need to confirm that the six-argument overload exists on each of these collection types and that its FAIL/success semantics match the shorter one.

For tests, I want a case that updates a parent with computers, phones and an occupant. It should check that each child update receives the same database name, user and password as the parent, along with the same connection and transaction. It should also check that a FAIL from any child still makes the parent return FAIL. It's probably worth covering a null or empty password too, to see how the overload handles it.